If the show's media folder is unreachable, for example because the show sits on a drive that has been unplugged, the program fails to start. It should start anyway and simply leave that folder unwatched. A missing drive must not block starting the program.

The constructor of ShowNachfuehrung currently calls Directory.CreateDirectory on AppPaths.MediaFolder and then creates a FileSystemWatcher on that folder. If the folder sits on a drive that is gone, CreateDirectory throws, probably an IOException or an UnauthorizedAccessException. That exception escapes the constructor and stops startup. I want to catch exactly those two types and return early. I build the _ruhe timer before the attempt so it always exists. _waechter becomes nullable and stays null in that case, and Dispose calls _waechter?.Dispose(). I don't want a blanket catch, because other errors should still surface. I also don't want to retry or poll the folder: a folder that comes back only gets watched after a restart, which is acceptable.

The change to GameService adds IstGebaut, which suggests that shutdown code elsewhere must not build the game just to tear it down. Those callers still need a look. A test should point AppPaths.MediaFolder at an unreachable path and check that construction and Dispose both succeed without throwing.